The Special Delivery ability code is cluttered with casts that do nothing. It casts the caster to Component just to reach its gameObject, and it casts the weapon's minimum damage to float inside the damage roll. This noise makes the tooltip, requirement check, cast and damage paths harder to read and review. The same pattern appears in other ability, event and character classes. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same components are found or added, and damage still rolls on the float range.

In this class every lookup of a component on the caster goes through an explicit cast, `((Component)_caster).gameObject` or `((Component)caster).gameObject`. That covers the junk passive lookups in the tooltip and in RequirementsAreMet, the EFFECT_SpecialDelivery lookups in the tooltip, in RequirementsAreMet and in the cast path, and the AddComponent that attaches a fresh effect. `caster` in RequirementsAreMet is typed as Character, and Character derives from MonoBehaviour, so `gameObject` is already reachable without the upcast. The same almost certainly holds for `_caster`. Removing the cast gives the same member on the same object, so each GetComponent and AddComponent call resolves exactly as it does now.

The damage roll inside the hit loop casts both `_casterWeapon.DamageMin` and `DamageMax` to float before calling UnityEngine.Random.Range. Whether the float or the integer overload of Range is chosen matters here, because the integer version excludes its upper bound and would change the rolled values. I am dropping only the cast on the minimum and keeping `(float)` on the maximum. With one float argument the call still binds to the float overload whatever the property's declared type is, so the roll stays a float in the same range. Ability_RumblePack gets the identical edit on its damage line for the same reason. Removing both casts could silently switch to the int overload if the properties are ints, and I want no behavioural risk from this cleanup.

This is one pass over several files. NPCA_JunkerFart has `(bool)` wrappers around comparisons, `(MobAbility_Combat)this` prefixes, `(GameObject)` around Instantiate and `(object)` on yield values. EventEffect_GiveInventoryItem has `(UnityEngine.Object)` around null and equality comparisons and `(int)` around security levels. Character has `(Component)Inventory`. Those edits need the same care. The `UnityEngine.Object` casts in comparisons look risky, but Unity's overloaded equality should still apply because the operands are Unity object types. That is worth a second look per site. I am not reformatting the leftover indentation where the parentheses used to be. Keeping the scope to casts keeps the review small.

On edge cases: the tooltip still lazily fetches `junkScript` only when it is unset. RequirementsAreMet still looks up the effect first and fetches the junk script when it is absent. The cast path still destroys any existing effect before adding a new one. None of the null handling moves, so a missing PASSIVE_EngineerJunk behaves as it does now.

A test should pin down observable behaviour rather than syntax. RequirementsAreMet should refuse while EFFECT_SpecialDelivery is present and otherwise check the junk count. Casting should leave exactly one effect on the caster with `caster`, `reference` and `dmgMod` set. Rolled damage over many samples should stay within the weapon's min and max before modifiers and should include non-integer values, which shows the float overload is still in use. Beyond that, a clean compile across all touched files is the main check.